The test fixtures for menu prefabs sit inside the Tests.Menus screen helper, and the arena loader wires the pause menu and system message prefabs onto the application manager. Each menu test therefore builds its own copy of the prefab layout, so other tests, and the host singletons scene, cannot reach it. The prefab builders and the UI pieces they are made of should live in one shared place that the host side can use. The menus test helper should keep only the arena and the player's presses and waits, and every test building dialogs should draw on the shared builders.

Today Screens in Tests.Menus does two jobs. It loads the arena, and in that same method it adds a RewiredStandaloneInputModule to the current event system and sets pauseMenuPrefab and systemMessageMenuPrefab on ApplicationManager.Instance. It also holds the private PauseMenu and SystemMessage prefab builders, a String helper for text assets, and the UI, Image, Button, Graphic and Widget helpers that every menu fixture uses. The game-over dialog test here builds its crane and founders sequences through Screens.UI, Screens.Image and Screens.Button.

I want these builders in a public static MenuPrefabs class in the MelbeTiaGames.Host namespace. It would cover the in-game menu, pause menu, system message, invention menu, parts dialog, watermark and the smaller pieces. That way the "Singletons" scene's application manager can hold the menu prefabs itself, and Screens.Arena only sets the frame delta and loads the level. I could make the Screens helpers public and leave them where they are, but then host setup would depend on a Menus test class. Their job is to lay out prefab files, so they belong with the host. The arena doc comment should then say the application manager holds the menu prefabs. Whether the scene now adds the input module is something I still need to check.

The game-over dialog body stays as it is, except that each Screens.UI, Image and Button call becomes a MenuPrefabs call. The same swap happens in the HUD test, where Screens.String becomes MenuPrefabs.String for the cog, gold card and shop prompt. The other fixture files need the same sweep, and Screens loses its now-unused usings. The existing tests should still pass unchanged. They pin down that the pause and system message menus still open from the arena with no per-test wiring, and that the dialogs built from the shared pieces behave as before.